When a table open yields no table and wtlb is not exactly 10 characters, the code checks the size of the analysis file next to the data. If that file is missing, this check fails with an error. A missing analysis file should simply mean no "没有明细表!" warning is shown.

Right now, when TableSetup.wtlb has a length other than 10, I build a FileInfo from path plus Data.BinAnFenXi and read fi.Length to decide whether to show the warning. FileInfo.Length throws when the file does not exist, so a folder without the analysis file ends in an exception instead of a quiet return. The rule I want to keep is that the warning appears only for an analysis file larger than 2000 bytes. A missing file is at least as "small" as one under the limit, so it belongs with the no-warning case.

I could wrap the size read in a try/catch. Checking fi.Exists before Length is more direct, though, and short-circuiting keeps the existing comparison unchanged. I'll update the comment to say that the file must exist. The wtlb reset that follows should still run in every case. I don't know yet how the surrounding open path handles other I/O errors, so that probably needs a look too.

A test should cover three cases: a missing analysis file gives no exception and no warning, a file of exactly 2000 bytes stays silent, and a file of 2001 bytes warns.